The UI test helpers can log in, add clients, open a per-client window and add calls. They offer nothing for contact persons, client objects or meetings, and no simple way to read one column of a grid. Tests for the persons, meetings and calls windows therefore have to repeat the same setup and form-filling steps. We want shared helpers for these windows so such tests stay short. The tests should check that each list shows only the chosen client's rows under its name, that day-first dates are read correctly, and that edits and deletes work.

The Ui test class can already return the DataRows behind a DataGrid through Rows, select a row by its first-column id, and open a per-client form from frmClients with OpenFor. It can also add a call through frmCalls and frmAddCall. Each of these helpers queues the dialog to fill with Fill, answers the success message box, and then clicks the owning form's btnAdd. The persons, objects and meets windows have no matching helpers, so every test of them would need its own copy of this sequence.

I plan to add AddPerson, AddObject and AddMeet on the same pattern as AddCall. Each one types into the add form's text boxes, clicks btnAdd inside the Fill callback, and answers with that form's success text. The expected wording must match the message box exactly. For objects that wording is "Объект клиента добавлено успешно", and the agreement error has to stay as it is, or the Answer will not match. AddMeet also fills txtResult with a fixed "договор", probably because the form needs a result. AddPerson takes an optional telephone.

Most tests need a second client so they can check that a list filters by client id and does not just show the first row. For that I add OpenForSecondClient. It creates "Рога и копыта" and "Вектор" through LogInToNewDatabase and AddClient, then opens the requested window for client 2. This assumes the new database numbers the clients 1 and 2 in that order, which still needs a check. I also add a Column helper that reads one index of each row returned by Rows. Tests can then compare date or name columns as arrays instead of picking through ItemArray.

The tests should pin down several things. The meetings and calls lists show their rows newest first under the uppercased client label. A row added for client 1 does not appear under client 2. Input like "12/10/2007" is read day first and stored as 12 October. The edit form shows the date as "12.10.2007" and keeps it after an update. Delete goes through both confirmation prompts.